Cut, Copy, Paste and Delete are reachable from both the Edit menu and the toolbar, but nothing checks that they actually change the grammar text. I want these commands confirmed to edit the grammar editor's selection correctly, so that a regression in their wiring gets caught.

The editor tests already drive commands such as the line commands by setting text, calling SelectRange on m_Editor and clicking the main form's controls. Cut, copy, paste and delete have no such check, so either a menu item or its toolbar twin could stop reaching the grammar editor unnoticed. I want one test that mixes entry points: cut through menuEditCut, copy and delete through the toolbar buttons, and paste through both tsbEditPaste and menuEditPaste. This exercises every command without writing eight near-identical tests.

The test should pin exact resulting strings after each step. It should cut "a " out of "<A> ::= a b" and paste it at the very end, after the final character, which is an edge worth covering. It should copy "<A>" without changing the text and paste it onto the end. It should delete the selected " ::= " range and confirm that the whole selection goes, not just a single character. The copy and paste steps go through the real clipboard, so I should probably check that the test runner gives these tests an STA thread and that nothing else touches the clipboard at the same time.